The reshuffle of the offer cycle hard-codes that the first four entries are fixed. If the number of fixed leading offers changes, the shuffle quietly moves the wrong entries or leaves extras out. It should follow the one shared definition of that count.

Right now the reshuffle runs a Fisher–Yates pass from the end of `cycle` down to index 5. Each step picks `j` from `Random.Range(4, i + 1)`, so indices 0 to 3 never move. It then checks whether `cycle[4]`, the first extra, equals `last` and, if there are more than five entries, swaps it with a random slot from 5 up. The 4 and 5 are bare literals that stand for "number of fixed offers" and "that plus one". If the fixed count is ever changed, this block silently shuffles fixed entries or pins an extra.

I'll express every bound through `FixedOffers`, which has to be defined in this file if it isn't already. The loop's lower limit, the range start, the "more than one extra" guard, the slot compared with `last`, and the swap-range start each become `FixedOffers` or `FixedOffers + 1`. With the value at 4, the behaviour is unchanged. The comment still names positions 0 to 3, so it stays tied to a count of four.

A test should pin down three things. Indices below `FixedOffers` never move. With more than one extra, the first extra after a reshuffle is never `last`. With exactly one extra, nothing is swapped.